The data type enumeration in DorbeVo.DataDictionary.Design only knows the language's own type codes, up to REPORT = 47. The dictionary also has its own kinds of fields, such as pointer, reference, picture-string and grid types. These have nowhere to map and cannot be represented or round-tripped. The enum should cover them without disturbing existing numeric values.

Today the enum ends at REPORT = 47. Its members carry explicit numbers that match the language's type codes, with gaps between values such as 37, 42, 43 and 47. Anything the dictionary defines beyond those codes has no member. Code that converts or stores these values probably falls back to a default or fails. I want the new kinds kept apart from the language codes so they can never collide, even if more language codes are filled in later. So I'm numbering them from 100 upward in one block, and I'm adding a doc comment that says why the range starts there. Changing the existing values isn't an option, because serialized data probably depends on them.

Several sibling enums in this namespace need the same kind of extension. That includes the one gaining NotSet = 3, plus RULSet, File and a batch of export formats. Any switch or mapping over this type still needs a look, to see whether a default branch hides the new values. A test should pin down that the old values are unchanged and that each new name maps to its intended number, from Undefined = 100 through UString = 119.